Opening a .2cf file that cannot be read is still reported as Valid, and the file object already loaded is replaced by the failed one. A failed load should show as Invalid and leave the previously loaded file in place, so users get an honest status.

Right now I assign a freshly constructed File2CF straight to file2CF and call Load, ignoring what it gives back. The branch that should mark the status Invalid tests file2CF for null, but it was just built by the constructor, so that branch can never run. Every load ends up Valid, and a failed one overwrites whatever was loaded before. Load already returns a bool that is false when it cannot read the file, so I use that result rather than the null check. I load into a local object and only assign it to file2CF on success. That way the old file survives a bad load, and the .2ct lookup in the success branch only runs for a file that actually loaded.

On failure the status is set to Invalid while file2CF still holds the earlier file. Whatever reads File2CFStatus together with file2CF probably needs a look to make sure that pairing makes sense. If Load throws rather than returning false, the wait cursor is still not restored; this change does not address that. A test should load a valid file, then an unreadable one. It should check that the status becomes Invalid and that file2CF is still the earlier object. It should also check that a good load replaces file2CF and gives Valid.